The scene-building code repeats the same three-step pattern again and again. One pattern makes a localized text with a key and a token. The other makes a button that switches a layer's state. The copies drift apart: some use Find, some use generic Set. The wiring should look the same everywhere, so new screens are harder to get wrong.

In this file, the offerwall received-coins window builds its "Coins" text by calling Text with OfferwallReceivedCoinsText and then setting "key" and "token" by hand. Its "Confirm" button is made with Make.Object, adding Button, ConfirmOfferwallReceivedCoinsButton and LayerButton, and then "layer" and "state" are set separately. Other partial Scenes files do the same thing in their own slightly different ways. One of them already has a private TokenText helper, and another has a LayerButton helper that only takes Button plus LayerButton. I plan to move TokenText next to LayerButton so the partial class shares one copy. I will also extend LayerButton with params extra component types, then use both helpers at every place that repeats the pattern.

Component order matters for Confirm. The comment says the coins must be confirmed before the window closes, or closing it would reopen it. So LayerButton places the given components after Button and before LayerButton, and the click handlers probably run in that order. Calls that pass no extras keep the old order of Button then LayerButton. A check should confirm that ConfirmOfferwallReceivedCoinsButton still comes before LayerButton on Confirm, and that every key, token, layer and state value is unchanged.